The steering code in the pad input class uses opaque local names such as "koef" and "temp", which make the airbrake-boosted turning logic hard to read. Rename them to descriptive names so the intent is clear. Behaviour must stay exactly the same, matching the keyboard input class.

Right now turning() adds the HorizontalPad and Horizontal axes into a local called temp. It then sets koef to boostedTurningMultiplier when the AirbrakeHorizontal axis is exactly -1 while steering negative, or exactly 1 while steering positive. Finally it returns temp times sensitivity times koef, clamped to plus or minus koef. The names say nothing: temp is really the raw steering input, and koef is both a scale and the output cap. I'll rename them steer and multiplier. That also brings them in line with the same method in Keyboard, which gets the same renames.

This is only a rename. The conditions, including the strict == comparisons and the zero-steer case where no boost applies, must not change. I'm not pulling the shared logic into a helper because that goes beyond a naming cleanup. A test can pin down that the outputs are unchanged: no boost, boost in the matching direction, no boost when the airbrake is held the opposite way, and clamping at the boosted cap.